The third argument to WebQueueProcessor.Current.EnqueueItem carries the query string of a queued REST request: either nothing, or the OnlyActive/DateFrom filter. In the Pflegenachweis backend code the local that holds it is called `content`, and the same argument has other misleading names in sibling backends. A reader easily takes it for a request body, even though the POST body is passed separately. The names should say what the value is, consistently across the backend services, so the incremental-versus-full request logic is easy to read and maintain. Behaviour must not change.

In the Pflegenachweis backend, every download and every post-then-refresh path builds a local string called `content` and passes it as the third argument to EnqueueItem. On the list downloads for API levels 11, 3 and 1, `content` stays empty when `modifiedsince` is known. Otherwise it becomes "OnlyActive=true&DateFrom=…", with DateFrom set to today's UTC midnight minus MOB_DaysPflegenachweisPast days, written in "O" round-trip format. The update paths for levels 3 and 1 follow the same pattern. They enqueue the POST with an empty `content` and the serialized RR as a separate argument, then enqueue a follow-up GET and choose its `content` from `maxts`.

That is where the name misleads. On the POST, the real body is `serializedordervocag`, passed further along the argument list, so `content` sits next to an actual body while meaning something else. The comments make the same mistake, speaking of "empty content together with maxts". Sibling backends show the same confusion under other names: `data` in the Schmerzprot code, `actstr` in the FreiheitMassnahme code, `requestheaderarg` in the Pflegebericht code. The last name even suggests a header. Some of those files also give the neighbouring integer arguments names like `connectionmode`, `onlyforcurrentuser` and `orderroutput`, where the values are really the API level and the priority.

I am renaming the local to `query` everywhere it feeds that parameter. I am also rewording the two comments that talk about "empty content" so they say "empty query". The sibling files get the same treatment, and `apilevel` and `prio` replace the odd integer names where they occur. One option would be to push the query string into the URL directly, since the value is clearly a query. But that changes what EnqueueItem receives and how the queue stores and replays items, which is a behaviour change. A rename keeps every call identical at runtime. Named arguments at the call site would also document intent, but the calls pass about twenty positional values, so a well-named local is the lighter fix.

There are a few edge cases. Inside the update paths `url` is reassigned between the POST and the GET, while `query` is reused. Its empty initial value must still be what the POST receives, and the maxts branch must still set it before the GET. The `if (maxts!=null)` block in the level 3 path has odd indentation. I will leave its structure alone, because only the assigned name changes, and the else branch still binds correctly. The interpolated expressions and the `:O` format stay exactly as they are. Any other file in the project that uses one of these old names for this argument should probably get the same rename. I still need to search for every EnqueueItem call site to confirm.

Nothing outside the local scopes depends on these names, because they are method locals. So no signature changes and no other callers break. EnqueueItem's own parameter name is worth a look, to check whether it already says query. If it doesn't, aligning it would be a separate step.

Because behaviour must not change, a test should pin down the arguments each path passes to EnqueueItem. With modifiedsince or maxts set, the third argument is empty. Without it, the argument equals "OnlyActive=true&DateFrom=" followed by the expected UTC-midnight date in "O" format, computed from MOB_DaysPflegenachweisPast. The same check applies to the Schmerzprot and FreiheitMassnahme paths, using MOB_DaysGeneralPast. For the update paths, the test should check that the POST gets an empty query with the body in the separate argument, and that the follow-up GET gets the POST's returned queue ID as its predecessor.